The AR scene scripts carry a lot of redundant noise that makes them harder to read and maintain. There are double casts in the screen-ratio checks, `.transform` on something that is already a Transform, and `.gameObject` on something that is already a GameObject. More importantly, the garbage placement in AROneModelScene draws random slots with hard-coded upper bounds (3, 2, 1). Those bounds quietly depend on how many entries remain in the index list. I want this code cleaned up so it reads clearly and behaves exactly as it does now. The slot picks should stay correct even if the number of slots changes.

In AROneModelScene the garbage setup fills slots by drawing from `indexList` without replacement. Each `UnityEngine.Random.Range` picks an index, `InitGarbage` places a bean there, and `RemoveAt` removes the slot. This happens in two places, once inside the loop and once after it. After the first draw, the later draws use the literals 3, 2 and 1. Those literals are only right because the list probably starts with four entries and loses one per draw. If the slot count ever changes, the literals drift out of sync. A fixed bound above the real size can throw an out-of-range exception, and one below it silently excludes slots. Using `indexList.Count` as the exclusive upper bound ties each draw to what is actually left. With four slots, that gives exactly the current distribution. The first draw before `DryBeanList[r]` probably deserves the same look. UnLockGamePanel has the same pattern with `6 - i`, and I'll switch it to `answers.Count` too.

The other edits are pure tidying, with no intended behaviour change. In `(float)Screen.height / (float)Screen.width`, the second cast does nothing, because the int divisor is promoted to float once the dividend is float. Dropping it keeps the comparison against 1.7 unchanged, and likewise for the 1.6 and 2 thresholds elsewhere. `TargetRubbish` is a Transform, since its `localScale` and `localPosition` are set directly, so `TargetRubbish.transform.DOScale` can become `TargetRubbish.DOScale`. The `.gameObject.SetActive` on `m_Garbagelist[i]` can be shortened only if the list holds GameObjects. I need to confirm the field's declared type, because on a Component list the shortened call would not compile. The same type check applies to `GarbageIconParent` in ARCardLeanScene. In ARCardQuesScene, `m_GarbageIconParent` must be declared as a RectTransform before I drop the `GetComponent<RectTransform>()` calls. In LevelPanel, `Find` on a Transform already returns a Transform.

I considered wrapping the draw-and-remove pattern in a helper that pops a random element. The repeated blocks suggest it. I'm keeping this pass minimal, though, so the structure still matches the surrounding code, and only the bounds and the redundancies change. The unused `id` list in ARFourModelScene can go as well, since nothing reads it.

For testing, the key property is that every slot in `indexList` is filled exactly once and that no draw goes out of range. It would be worth checking this with the current four slots and also with a different count. A build check is enough for the type-related simplifications, and a quick run on a wide and a tall screen should confirm the canvas-scaler thresholds still switch as before.